Competency editor pages sometimes get a null framework and fail, depending on which page filled the session cache first. The two session-cached framework readers share one key but store different types. Either read order should return the framework's templates.

CurrentFramework and CurrentFrameworkAsList both cache under Session["Fw" + framework]. CurrentFramework reads the entry back with an `as IQueryable<FrameworkTemplate>` cast. CurrentFrameworkAsList stores the raw List from GetAllFrameworkTemplateObjectAsList and reads it back with `as List<FrameworkTemplate>`. Whichever method runs second gets null from its cast, and the existing comments even say so. The editor actions switch between these readers, so they break depending on visit order.

I'll store a single form. The existing comments don't say whether other controllers also read this key as an IQueryable, so I still need to check them. So CurrentFrameworkAsList should store data.AsQueryable() and, on a cache hit, cast to IQueryable and call ToList(). It keeps returning the fresh list on a miss. Storing a List everywhere would mean touching every reader of the key, so I'm not doing that. Calling ToList on a hit gives a copy, so callers can't add or remove cached items through it. Clearing the key, as the Delete path does, still works the same. A test should load the editor through both entry orders and check that the tree renders each time.